The context-scoping code in UiInteractionService is hard to read. UseContext takes parameters named only c and d, and the class refers to its own members through its own type name. The parameters should say what they are and the self-references should be simpler, so the methods are easier to follow. Behaviour must stay exactly the same.

UseContext currently takes two parameters called c and d and casts them to Editor and Window. The names say nothing about what callers are meant to pass, and the comment in BeginInteraction already talks about the arguments as an Editor and a Window. I'm renaming them editorObject and windowObject. They stay typed as object, because changing the signature would ripple out to callers and alter how the null checks behave. Any caller that passes these by name will need a look, though that's probably rare.

Inside the class, UseContext builds a UiInteractionService.ContextScope, and BeginInteraction reads UiInteractionService._context.Value. Both are qualified with the enclosing type for no reason, so I'm dropping the qualifier. The null checks and the tuple handling stay as they are. The existing tests for BeginInteraction failing with no scope active, or when a cast yields null, should pass unchanged.